When a stat is locked in the equipment wash panel, the material check only considers the lock item (the Crystals). A player who has the Crystals but no wash Stones can still press wash and send the request as if everything were paid for. Washing with a lock should instead bring up the auto-buy popup for the missing Stones, and no wash should be sent unless the player agrees to auto-buy.

In the material calculation of EquipWashWindow, the wash item is checked first and sets isEnough and itemRest. When lockList is non-empty, the lock item's count is then compared against materialVO.counts, and on success both isEnough and itemRest are overwritten. That means a pack holding enough Crystals for the lock but zero Stones ends up with isEnough true, and the Stone shortage is lost. The fix is to stop resetting isEnough to true in the lock branch, so it stays true only when both materials suffice. itemRest is still overwritten there, and the comment should be updated to say so. I also need to look at the other branch of the button handler. When the no-more-tips popup is not shown, it should still send the wash and then clear washBtn.onClick, so that path stays consistent.

The test loads a pack with five of item 201300014 (the Crystals) and no Stones. It opens the wash panel, locks row one and clicks wash. It should check that the popup's contentLabel shows 100521, the auto-buy prompt, and that the wash request id 11404402 never appears in the output.